The sample form's code has names that make it harder to read. The two working-area size locals used to centre the form on the first screen have long, muddled names, and the height one ends in a stray trailing "X". Every handler that loops over the selected list-box entries (edit, rename, delete, dial, hang up) names its per-entry variable "slectedEntry", a misspelling repeated in each loop. Since this is sample code people read and copy, I want these names cleaned up. What the form does must not change at all: same centering, same calls, same prompts and messages.

At startup the form reads the working-area width and height of System.Windows.Forms.Screen.AllScreens[0] into two locals. It then sets this.Location to half the difference between each dimension and the form's own Width or Height, using integer division. The comment above gives a worked example: (1920 - 457) / 2 = 731. The two locals are called screenWorkingAreaWidthXTotalWidthInPixels and screenWorkingAreaHeightYTotalHeightInPixelsX. Both are long enough to crowd the Point construction, and the trailing "X" on the height name looks like a typo. Naming them workingAreaWidth and workingAreaHeight is enough, because the right-hand sides already say they come from the first screen's WorkingArea. The comment talks about "a 1920-wide area", so it still reads correctly with the new names.

The second issue repeats five times. The edit, rename, delete, dial and hang-up handlers each loop i from 0 while i < entryListBox.SelectedIndices.Count. Each one pulls entryListBox.SelectedItems[i].ToString() into a local called slectedEntry and passes it to csd.showEditEntryDialog, InputDialog.showInputDialog together with csd.renameEntry, the "Delete ... ?" MessageBox text together with csd.deleteEntry, csd.dialAsyncProcess, or csd.hangUp. The misspelling is only a local name, so fixing it to selectedEntry changes nothing at runtime.

I am renaming the identifiers in place and keeping everything else as it is. I considered pulling the repeated "get selected entry" line into a helper, or switching the loops to foreach over SelectedItems. Both would change how the handlers are built, and that goes beyond making the names readable. The loops also index SelectedItems by a count taken from SelectedIndices. That detail might be worth a separate look, but I don't want to mix it into a naming cleanup. Likewise, the centering uses AllScreens[0] rather than the screen the form actually opens on, and that behaviour stays as it is.

The one thing I have to get right is completeness. Every use of each renamed local must change together, or the build fails. In the rename handler slectedEntry appears three times: at the declaration, as the default value in showInputDialog, and in renameEntry. In the delete handler it is both concatenated into the prompt and passed to deleteEntry. The edit, dial and hang-up handlers each use it once after the declaration. None of these handlers has another variable called selectedEntry, so the new name cannot shadow or clash with anything. The scroll-position logic around tempSelectedIndex in the dial and hang-up handlers is left untouched.

All of these names are method-scoped locals, so nothing outside this file can refer to them. No other code file needs changing. The user-visible strings stay byte-for-byte the same, including " New Entry Name", "Ok", "Cancel", "Message" and "Delete " + name + " ?". The field that holds the delegate and the csd calls are also unchanged.

There is not much to test for behaviour, since a compiler-checked rename is mostly verified by the build succeeding. If the sample has any checks, the useful thing to pin down is that the initial Location is still ((width - Width) / 2, (height - Height) / 2) for the first screen's working area. Manually, I'd also check that renaming, deleting and dialing several selected entries still prompts for, or acts on, each one in turn with the entry's name shown correctly.